The Report_Config component reaches its plugin settings through two names for the same thing. One is the `currentSettings` field. The other is a short alias property, `kp`, that only reads and writes `currentSettings`. Code in the page and in the partial class files uses both, so readers can't tell they are the same object, and `kp` says nothing about what it holds. The settings should be reachable under one clear name everywhere in the component, and the page should behave exactly as it does now.

In the partial class Report_Config, `kp` is declared as a property of type PluginSettings.Settings. Its getter returns `currentSettings` and its setter assigns to it, so it adds no behaviour and exists only as a second name. Initialization assigns the result of LoadSettingsAsync to `kp` and then reads LastModification and DefaultWorkSheets through it. SessionBackgroundColor, SessionTextColor and the upload loop that refreshes `_lastSaveDb` all go through `kp`. The render-tree code that sets the MudTable grid flags (Dense, Hover, Bordered, Striped) uses `kp!.Config!` as well. I plan to delete the alias and point every use at `currentSettings`. That is clearer than renaming `kp`, because the real field already exists and carries a meaningful name.

Because the property only forwarded to the field, replacing it cannot change behaviour. The same object is read and written, and the null-forgiving operators stay where they are in the render code. I will keep the existing statements as they are, including the repeated LoadSettingsAsync calls during initialization. Any cleanup there belongs in a separate change so this one stays a pure rename.

After I remove the property, any reference to `kp` left anywhere in the partial class files will fail to compile. A solution-wide search for `kp` then needs to come back empty, and I still need to check whether anything outside this component refers to it. For testing, I want to confirm three things after a normal load. The session row colours should still come from TextRowBackgroundColor and TextRowTextColor. The default worksheets should still be added in upper case to SelectedWorkSheet. The grid flags should still reflect the stored configuration.